The GPS status panel's drawing code is cluttered with explicit double casts that the arithmetic does not need. This makes the satellite plot and SNR bar formulas harder to read. I want them tidied without changing a single drawn pixel, in line with the same cleanup in the related drawing code.

In the satellite plot, `radius` is `(double)extent.X / 2.0`. The `2.0` literal already promotes the division to double, so the cast adds nothing. The SNR bar width is `(int)((double)barExtent.X * ((double)snr / (double)(maxSNR+1)))`. C# promotes the other operand as soon as one side of a division or multiplication is double, so only one cast has to stay: the one on `maxSNR+1`. I keep that one deliberately. If `snr` and `maxSNR` are both integers, which is probably the case but worth confirming, dropping it would turn the division into integer division. Every bar would then be zero width, because `maxSNR` is at least the largest SNR.

The outer `(int)` truncation stays as well, so the documented example still holds: a 66-pixel area with SNR 43 and maxSNR 50 gives 55. An SNR of 0 still gives a zero-width outlined bar. A test should check those bar widths and that the plot radius is unchanged for odd widths, such as 101 giving 50.5. The related file drops its byte casts on the `Font` charset argument the same way.